In the drawing panel, the hover tooltip that lists the elements under the cursor gets in the way. It stays up over the right-click popup menu, lingers after the mouse leaves the panel, and keeps showing stale text when it changes. I want it to stop covering the menu and to disappear when it no longer applies.

Right now the mouse-move handler builds the tooltip by joining GetDescription() for every entry in m_HitList, and calls SetToolTip only when the text differs. MouseLeave clears the text with an empty SetToolTip. The mouse-down path goes straight to ListHitElements and, probably, opens DrawPanPopupMenu. Nothing clears the tooltip before the menu opens, and while the menu is visible, moving over the panel keeps setting tooltip text. Setting new text alone doesn't reliably dismiss a tip balloon that is already shown, so old text hangs around.

So I will blank the tooltip when the mouse goes down, before ListHitElements. In mouse-move I will use an empty string whenever DrawPanPopupMenu.Visible is true. Whenever the text actually changes, and on MouseLeave, I will call Hide(DrawPan) before SetToolTip. Only hiding on change avoids flicker on every move. To test this, open the menu over an element and check that no tooltip appears while moving. Also check that leaving the panel hides a tooltip that is showing, and that moving between elements swaps the text cleanly.